Saving one membership bill with SetMembershipBill overwrites every other unpaid bill for the same membership. Their amount, due date, payment account and next amount all take the new values. Only the bill named by its bill id should change, so that a membership's other outstanding bills keep their own figures.

Today the SQL in SetMembershipBill first checks whether a row exists matching both patient_membership_id and patient_membership_bill_id. The UPDATE inside that branch, though, filters only on status = 'Not Paid' and patient_membership_id. So when a membership has several unpaid bills, all of them get amt_due, date_due, xc_account_id, account, account_type and amt_due_next from the one bill being saved. The existence check and the update disagree on scope. The fix is to add the same patient_membership_bill_id condition to the UPDATE's WHERE clause. I am keeping the 'Not Paid' guard, so a paid bill is still never rewritten by this path. When the bill exists but is already paid, that bill is not updated and the ELSE insert does not run, the same as before.

The test should seed a second unpaid bill, id 10, on the same membership with its own amount. Then it calls SetMembershipBill for bill 9. It should assert that the row count is two, that bill 9 carries the new values, and that bill 10 keeps its original amt_due.